Several race-server behaviours are wrong. Fake lap times for qualifying are scaled by the live track temperature rather than the temperature qualifying was run at. On a wet qualifying track the wet multipliers land on the wrong tyres. A failed boost purchase can crash while the error code is being read instead of being logged. Worst of all, if another web request is still pending when the match ends, the match result is never sent to the backend. Results must always be reported once, and lap times must follow the qualifying conditions.

At the moment the fake qualifying times come from a ratio built from Weather.CurrentTemperature, clamped between ColdTyreTemperature and HotTyreTemperature, and that ratio scales every entry in timeRanges by up to FakeHotLapMultiplier. But the wetness check right below already uses Weather.QualifyingWetness, so the two halves disagree: the dryness is taken from qualifying and the heat from whatever the weather is doing now. Since the weather keeps drifting over time, the same qualifying session can give different times depending on when this runs. I'll read Weather.QualifyingTemperature instead and update the comment's example to match. The divide-by-zero warning about equal cold and hot temperatures still applies.

The wet branch picks a multiplier with i % 3, but timeRanges holds a worst and a best time for each tyre in turn, ending with worstWetTime and bestWetTime. Taking the index modulo 3 cuts across those pairs, so the worst and best times of one tyre can get different multipliers, and case 0 (softWetMultiplierMax) also goes to an entry that is not the first tyre's. Dividing by two gives the tyre index directly, so both entries of a pair share a multiplier. I'll add a short comment about the layout so nobody "fixes" it back. I still need to check that the remaining cases cover every tyre index that i / 2 can produce.

In the failed-purchase path, the code casts response["errorCode"] with (int). Unboxing only works when the boxed value really is an int. A JSON parser probably hands back a long, so this throws right where we only mean to log and free the purchase slot. Convert.ToInt32 handles long, double or a numeric string, and a missing key still falls back to 0.

The serious bug is in Stop. It calls reportMatchResult and then sets m_reportedResults to true no matter what happened. When m_restClient.IsWaiting is set, reportMatchResult returns early without calling EndRace, so the result is dropped, and the old comment even admits this. Stop already runs on every tick after the match, so the simplest fix is to have reportMatchResult return whether it handled the report and store that in m_reportedResults. That way a busy client just means another try on the next tick. I prefer this to setting the flag inside reportMatchResult, because Stop keeps ownership of its own flag. I also prefer it to adding a queue, because the tick loop already gives us the retry for free. The non-live path calls the callback and returns true. The live path returns true only after EndRace has been issued. If EndRace itself throws, the flag stays false and Stop's try block handles it; that needs a look to be sure it isn't retried in a hot loop.

Retrying only helps if IsWaiting actually clears. The REST client is changing alongside this: fire-and-forget sends now dispose their response, the callback is stored only once no request is in flight, and awaitResponse finishes on any exception. I should confirm those together guarantee a pending request always ends, or the report could be put off for good.

Tests should cover four things. First, a qualifying temperature that differs from the current one changes the multiplier. Second, on a wet track each worst/best pair gets the same wet multiplier. Third, an errorCode that arrives as a long is logged rather than throwing. Fourth, with the REST client kept busy by an earlier request, Stop keeps retrying and then sends EndRace exactly once after the earlier request is answered. A loopback service that answers scripted requests fits this last case well.